Saving a hospital catalogue entry with an English name (TEN_TIENG_ANH), for example "Friendship Hospital", does not work correctly today. The English name should be stored as the text the user typed and read back unchanged. Without it, the hospital catalogue cannot hold English names.

In the hospital save method, most parameters are typed to match their values. LAST_UPDATED_BY is Decimal, and ENABLED_FLAG, DATA_SOURCE and GHI_CHU are Varchar2. But p_ten_tieng_anh is declared OracleDbType.Decimal while bv.TEN_TIENG_ANH holds free text. The provider probably tries to convert that string to a number, so any real English name either fails the call or never reaches the column. The fix is to declare that parameter as Varchar2, the same as the neighbouring text fields. Converting the value on the C# side would be wrong, because the column holds text. The parameter name, its position in the list and the p_stt value of 0 stay as they are.

The same pass fixes similar wrong-value bugs in other catalogue controllers, but this file needs only the type correction. A test should save a hospital with TEN_TIENG_ANH set to "Friendship Hospital", expect "OK" back, and read ten_tieng_anh from hidm_benh_vien to confirm it matches exactly. I should also check that a null English name still saves cleanly.